The Word add-in's export to Excel writes each header text into a worksheet cell. Right now it cannot do this through our hand-written Excel interop declarations, because the range interface has no way to set a cell's raw value. The export needs to fill cells directly without going through the clipboard.

The Range interface declares WrapText as a variant property with DispId 276, and the export code already sets it on each offset cell. The interface has no property for the cell's content, so the assignment to Value2 in the export loop has nothing to bind to. I am adding Value2 at DispId 1388 as an object, marshalled as a VARIANT (UnmanagedType.Struct) on both the getter and the setter. This follows the WrapText pattern with InternalCall and PreserveSig, and a VARIANT lets it carry strings, numbers or arrays the same way Excel does. I am not using Value, because Value takes an optional parameter, which would force a method-style accessor.

The callers also need to change. C# cannot use Offset[i - 1, 0] and Selection.Information[...] indexer syntax against these declarations, so they become get_Offset(...) and get_Information(...) calls. A companion interface probably gets a get_Item accessor at DispId 170 in the same way. A test should check that a header string written through Value2 reads back unchanged, and that WrapText stays false afterwards.